Several public loader wrappers in the extensibility class store the private helper's result in a temporary `gotOne` variable and then return it, which adds noise without adding meaning. Tidy these wrappers so they read directly, with callers seeing no change in behavior.

Right now `LoadManagedAssembly`, both overloads of `LoadManagedAssemblyFromFile`, and the single-argument form that passes `true` for `doExecute` each call a private underscore-prefixed helper, assign the boolean to a local `gotOne`, and return it on the next line. The local is never read or changed in between, so it only makes the reader check that nothing happens to it. I plan to return the helper's result directly in all three places. I don't want to inline the private helpers into the public methods or collapse the overloads; that is a larger restructuring and outside this cleanup.

Edge cases barely apply. Argument order, the hard-coded `true` default in the single-argument overload, and exception propagation all stay the same, because each call is unchanged. Nothing else in the file needs to change. A test that checks each wrapper returns whatever its helper returns, for both true and false, would be enough to show the behavior is the same.